On MainFrame exports, the transmission type can come out wrong. Whether the configured transmission type is used depends on the application code setting rather than on the transmission type setting. A schedule that sets a transmission type but leaves the application code at zero silently gets "NE". A schedule that sets only the application code gets a name taken from the transmission type index. The transmission type should follow its own setting.

The transmissionType getter checks ExportSchedule.ExportFileSetting.FileSettings.ApplicationCodeIndex against zero. It then looks up Enum.GetName(typeof(PSTransmissionType), ...) using TransmissionTypeIndex. Both the guard and the comment name the wrong index, so the lookup is gated by an unrelated field. I'll make the guard and the comment test TransmissionTypeIndex instead. The rest stays as it is: an index with no matching enum name still yields null, which falls back to "NE". When the index is zero the lookup is skipped, and the value probably stays at whatever default the field holds.

The getter reads ExportFileSetting.FileSettings without null checks below ExportSchedule. A schedule saved without a file setting, which the repository now tolerates, probably still needs a look here.

A test should build a MainFrame schedule with a nonzero TransmissionTypeIndex and a zero ApplicationCodeIndex. It should assert that the enum name is used. The reverse case, nonzero ApplicationCodeIndex with zero TransmissionTypeIndex, should not take the lookup path.